Editing the middle-school cost boxes for child 7 and child 8 on the main-income screen does nothing. Leaving the box runs no save and no recalculation, so the child's yearly amounts, totals and the overall plan stay out of date. Leaving either box should save the entry and refresh the figures, as the other education boxes are meant to.

The val7 and val8 validation routines already do the full job. They call EndEdit on the matching binding source and then UpdateAll on MoneyDataSet. Then they read the rows back, project each amount with the education inflation rate, save the results and start the overall recalculation. But neither routine is attached to anything, because the signatures carry no Handles clause. The controls are probably declared WithEvents, as the sibling boxes are, so nothing wires their Validated events to these methods and the routines never run.

I could add AddHandler calls in form setup, but none of the related handlers across the form is declared with a Handles clause either. I'll add Handles maininc_chi_edu_mid_school_val7.Validated and val8.Validated so the binding sits with the method. I still need to check that no AddHandler elsewhere already wires these. If one does, the routine would run twice and save twice. The doc comment says val7 and val8 must change together, so both get the fix. A test should edit each box, move focus away, and check that the stored row and the child's totals change.